Link methods and properties called from the adorner and node code have cryptic names (pv, ps, qn, oc, zz, aaa). Callers cannot tell what they do without reading the Link class. The internal API should read clearly so that pin-anchoring and layout code can be maintained.

In this adorner, after a link is added, the pin-mode branches snap the first point to orgPoint and the last point to dstPoint by calling link.pv. The comment above that code has to explain that pv sets a point without recording it, so that LinkAdd stays the last recorded action. The name itself says nothing. The same is true across the project: ps places the ends, qn reroutes, and oc duplicates the Adorner property. I am renaming these to SetPointUnrecorded, UpdateEnds, Reroute and Adorner. I am renaming zz and aaa to IsOrgOnPin and IsDstOnPin, and I am dropping oc.

Behaviour must not change. The last index is still read from CountPoints() after the add. The comment keeps its point about staying undo-free and now names the new method. Every call site has to move at the same time, including node Location/Size/rotation, pin anchoring, AddLink, and the layout Apply helper. Otherwise the build breaks. Probably the other files should be grepped for leftover uses. A test should check that after adding a pin-mode link, undo removes the link in one step.